The controller factory only builds the scene and main-menu controllers. The other parts of the app model have no way to get their controllers from it: the app itself, the tree and grid-menu renderers, views, models, view points, the file browser, slideshows, the language selector popup and the settings screen. Anything wiring these up has to construct controllers by hand. I want the factory to produce a controller for each of these, bound to the object it controls, so setup code has one consistent place to ask for controllers.

Today the factory holds lorveVioSetup, layerStackManager and historyStack and passes them into controllers like MainMenuSceneController, which run on those services. Its header claims it covers the members of IControllerFactory that the app config uses, but it offers nothing for the app object, the graph renderers, views, models, the browser, slideshows, localization or settings. I'll add one creation method per controller. Each method takes its model and returns a controller that holds it. The scene and main-menu methods stay as they are, and I'll reword the header so it describes that split honestly. Since the renderer, browser, localization and settings controllers live in their own namespaces, the file needs usings for Browser, Graphs.Renderers, Localization and Settings.

View points are the odd case. A ViewPoint is not passed to its controller through a constructor. It has a settable ViewPointController, and its own Initialize calls the controller's Initialize with itself, so the controller is bound late. CreateViewPointController therefore returns a fresh, unbound controller and ignores its argument. Binding it in the factory as well would duplicate what ViewPoint.Initialize does. The catch is that the caller must assign the controller before calling Initialize, otherwise it hits a null. ViewController, ModelController and SlideshowController are not among the new controllers being written here. I still need to check that they exist with constructors that take their model.

Tests should check that each create method returns a controller exposing the exact instance passed in. For view points, the test should check that a freshly created controller has no ViewPoint, is not visible and owns a camera controller. After assigning it to a ViewPoint and initializing, the controller should reference that view point, and Show and Hide should toggle IsVisible.